Widget types such as drop-downs, text boxes and reference selectors are being reorganized from the MemberWidgets namespace tree into a new AttributeWidgets tree. Code in the WebUI conversion and page-generation layers must keep compiling and resolving these widgets after the move.

This conversion file imports Zenranix.Modeler.WebUI.Forms.Widgets.MemberWidgets.DropDowns and MemberWidgets.ReferenceSelectors. The drop-down types now live under Forms.Widgets.AttributeWidgets.DropDowns, so the old DropDowns import no longer resolves. I swap it for the new namespace rather than fully qualifying each use, which keeps the body of the file untouched. Reference selectors seem to be split: some types probably stay under MemberWidgets.ReferenceSelectors and others move to AttributeWidgets.ReferenceSelectors. So I keep the old import and add the new one next to it.

The same edit is needed across many other conversion and page-generation files. Each one gets the extra AttributeWidgets.ReferenceSelectors import, the DropDowns import swapped, or the TextBoxes import swapped. The thing to check is ambiguity. If a type name exists in both ReferenceSelectors namespaces, the compiler will reject the unqualified name. There is no new behaviour to test here. A clean build, plus the existing conversion tests passing, is the check that matters.